When a scenario begins, card selection by tags can sometimes put a card that belongs to a scheduled turn into the event deck. That card then shows up twice or too early. Cards that are tied to a specific turn should never be shuffled into the event deck, whatever the random seed.

When Play.Begin runs a scenario, the event deck is built into Sp.eventDeckCardIDs. Cards are chosen partly by tag, and the tag match does not seem to check whether a card already has entries in its turns list. A turn card that carries a matching tag can therefore land in the random deck as well as on its scheduled turn. Whether this happens depends on the random draw, so it only shows up for some seeds. The simplest fix is probably to exclude any card with turns.Count > 0 wherever tag selection collects candidates, instead of removing such cards after the deck is built. Filtering afterwards would also change the deck size.

To pin this down, the test starts as the Medic and loops over seeds 0 to 19 with UnityEngine.Random.InitState. For both M01 and M02 it calls Play.Begin and asserts that the deck shares no IDs with that scenario's cards that have turns.